The helper on `Tool` that measures horizontal logic distance between units, buildings, props and positions is named `LoginDis`. That reads as a typo for "logic" and suggests something to do with login, which confuses anyone reading the gameplay code in SchoolBuild, the enemy and student controllers and states, AfforestManager, BoxManager, GuideController and TrainStationBuild. Rename the helper to the spelling its purpose implies and update every caller, so the code reads correctly and future contributors can find it. Gameplay must not change at all: the same comparisons and thresholds at every call site.

Today proximity checks across gameplay code go through `Tool.LoginDis`, alongside `Tool.CollisionDis` in EnemyController. In SchoolBuild it decides whether a wall already exists at an offset of 5 units to one side of the school, with a match threshold under 2. It also gathers WallBuild and TowerBuild instances within 14 units at a given config level so they can be cleared or upgraded. The same helper drives enemy targeting, surrender near barracks, prop attraction in the patrol and move states, student tax collection, the player's interaction range in BoxManager, guide arrow placement, nest and forest-farm spawning in AfforestManager, and track lookup in TrainStationBuild. It takes several argument shapes: two objects, an object and a float x, a Vector3 and a float, or two positions. So it is probably a set of overloads, and judging by the `posX`/`.x` arguments it compares mostly along x.

Nothing is broken at runtime. The problem is the name. "Login" has nothing to do with distance and is almost certainly a misspelling of "Logic", the term that sets this helper apart from `Tool.CollisionDis`, which is used right next to it in EnemyController. Having "Logic" and "Collision" distance side by side makes the distinction obvious, and "Login" hides it.

I'll rename the method to `LogicDis` in `Tool` and update every caller in one go. I considered keeping `LoginDis` as an `[Obsolete]` forwarding wrapper so the call sites could move gradually. But the helper is internal to this project, and leaving both names around invites new code to keep using the misspelling. A clean rename across all call sites is simpler and the compiler enforces it. Every overload has to be renamed together. If one is missed, calls that pass that argument shape either fail to compile or silently bind to a different overload through implicit conversion, for example Vector3 to Vector2. So I'll check the overload set in `Tool` carefully rather than only renaming the ones I remember.

Each call site keeps its arguments, operators and thresholds exactly as they are: `< 2`, `< 14`, `< 1.5f`, `< 3`, `> 1`, `< 10`, `< 8`, `< 12.5f`, `> unit.weapon.Range`, and `< weapon.lockRange + 5`. Argument order stays unchanged too, since some calls pass (Pos, build) and others (build, this). Beyond the files I'm editing here, I still need a project-wide search for `LoginDis`, including any editor scripts or prefabs that might reference it by string. Other files beyond these also need updating, so I'll rely on a full build to catch stragglers.

There is no behaviour to test as such. What should be confirmed is that the project compiles with no remaining `LoginDis` references, and that a quick play-through behaves as before. Buildings upgrading around a school should still clear the same walls and towers, enemies should still lock onto walls and the player, and the interaction frame should still appear within the same range. If there are unit tests for `Tool`, they only need the method name updated and should keep asserting the same distances.